When an image list view has a custom comparer set, Sort() uses the comparer and ignores the list's SortColumn and SortOrder. A comparer therefore cannot tell which column the user picked or which direction is wanted. Callers such as the VTR batch list, which should order a loaded list by reel, need the comparer to follow the list's current column and order on every sort.

Right now Sort() checks m_sortComparer first. If it is set, Sort() takes its Compare method and never looks at m_sortColumn or m_sortOrder. Those two only matter in the fallback branch, where SortOrder is not None and the column text is compared. The doc comments say this directly: SortColumn applies only when there is no comparer, and the comparer is used ahead of it. The comparer interface has nothing that could carry the condition, so a custom comparer has to hard-code one ordering. I will add a SetSortCondition(ColumnType, SortOrder) member to ICynodorImageListViewItemComparer. Sort() will call it with the current column and order right before it takes Compare. Passing the values on every sort means the comparer always sees the latest settings, with no extra state to keep in sync. I will update the three doc comments to match.

Adding a member to the interface breaks every implementer. The test comparer needs at least an empty body, and any other implementers in the project still need a look. When SortOrder is None, the comparer still runs, and it decides what None means. A test should check that a list opened from a file ends up in reel order, both in the view and in the recorder's control list.